Every job test that opens a screen from the side menu carries its own private copy of the same "find the menu item by its key and tap it" helper. The copies have drifted: some reach the menu through one page type, others through another, and one is an extension tucked inside the schedule tests. Test writers should have one shared way to open a menu item by key, used by every test, so the lookup of the side menu lives in a single place.

In the message tests, a private static Menu(telefone, chave) casts Application.Current.MainPage to MasterDetailPage, takes Master.BindingContext as the MenuViewModel, and taps ItemSelecionadoCommand with the first flattened item whose DsChave equals the key. It is used by AbrirConversa, by the test that opens the message list, and to reach the timeline for a sync after sending. The task, routine and grade tests repeat this with slightly different wording, all casting to FlyoutPage and reading Flyout instead. HorarioTests already has a NaTela extension doing the same thing in Core.Tests.Jobs.

I want one extension next to Tocar in the shared Aplicativo helpers, with a public property for the menu view model that the tests can also use directly for profile selection and the options command. I am not promoting NaTela as it stands because it lives in one job's test file. It also has to go: with two extension methods of the same name and signature both visible from Core.Tests.Jobs, the calls would probably become ambiguous. Its native-view helper moves along to the shared class.

In this file, each call to the local helper becomes telefone.AbrirMenu with the same key, and the local method goes. Because Aplicativo sits in the enclosing Core.Tests namespace, the extension method should resolve without a using static. Only files that read the menu property directly need that import. Behaviour stays the same: an unknown key still throws from First. The shared helper uses the MasterDetailPage cast, so the files that cast to FlyoutPage lose their own cast. The existing message, task, routine and grade tests passing unchanged is the check.